The presenter's handlers all bail out on a field called TVNGQ70rM6, a name that says nothing about its meaning. Reading them, it is the "this presenter is disposed" guard, but every reader has to work that out again, and the comments repeat the meaningless name. Please give this guard a descriptive name everywhere it is used, with no change in behaviour, so the early-return checks read plainly.

Every guard on TVNGQ70rM6 has the same purpose. The paint handler, the panel and chart click handlers, Load, drag-and-drop, the label and key handlers, and the file-writing loop all return early when it is set. The writer re-checks it after waking, next to _model.StopWriting, which is what a teardown flag looks like. The presenter implements IDisposable, so I'll call the field _disposed. It carries the disposal state already, and a rename states that without touching any logic. I'm not adding a property or a second flag beside the old one, because that would leave two sources of truth for the same state. The only edits are swapping the identifier in conditions, including negated uses like !TVNGQ70rM6 and qualified ones like this.TVNGQ70rM6, and rewriting the comments and XML doc summaries that mention it.

The field's declaration and the Dispose path that sets it live elsewhere in the partial class, so the declaration and every assignment must be renamed together, or the build breaks. I also need a project-wide search for any remaining reference in files I haven't opened yet. Behaviour has to stay identical. I'm not changing odd spots such as the chart click handler skipping the view null check, or the writer loop's break still letting TemporaryFileNumber advance. A test should pin down that after Dispose, paint and click handlers do nothing and focus doesn't move, and that before Dispose they act as they do now.